The transform helpers in ObjectUtils have to be called as static functions with the transform passed in, which reads awkwardly at call sites. I'd like them usable directly on a Transform. I also need a simple way to ask whether one transform is the same as another or an ancestor of it, so that the other belongs to it.

Right now GetChildren<T> and GetParent<T> take a plain Transform argument. Since ObjectUtils is already a static class, I can make both of them extension methods by marking the first parameter with `this`. Existing calls written as ObjectUtils.GetParent<T>(t) keep compiling, so nothing else has to change, and new code can write t.GetParent<T>(). GetParent already walks from the transform upward through `parent` until it hits null, so the ancestry check can follow the same loop instead of relying on some other mechanism.

The new HasParent extension starts at a_child and climbs through parents. It returns true if it meets a_transform and false once it runs out. Because the walk starts at the child itself, a transform counts as its own parent. That is intended: it means "belongs to", the way GetParent also looks at the starting transform. A null child returns false. A test should cover self, a direct parent, a deeper ancestor, an unrelated transform, and a null child.